The BSS Agepedia info screen no longer compiles. `GetAllBSSDefinitions` on the special-states handler apparently stops returning an array, while this screen still expects one. The "override" section, which lists the states that override a given special state, needs to build again and behave exactly as it does now.

The override block in AgepediaBSSInfoUI assigns the result of `Game.I.specialStatesHandler.GetAllBSSDefinitions()` to a `BuildingSpecialStateDefinition[]`. It then walks that array by index up to `Length`, checking each `testDef`. Related edits suggest these handler methods now return lists or general collections instead of arrays. `bDef.GetUpgradingFromDefs()` gets a `.ToArray()` at its call site, while the pips and buildings handler getters have their `List` declarations changed to `var`. So this assignment probably no longer type-checks.

I can either rewrite the loop as a foreach over whatever collection comes back, or call `.ToArray()` and leave the indexed loop as it is. I'm taking `.ToArray()` because it matches the fix in AgepediaBuildingInfoUI and keeps the loop body unchanged. The copy is cheap for an Agepedia page. The file needs a LINQ using directive if it doesn't already have one, which still needs a check. To test, open a special state that has an overridenByTag and confirm the override list matches what it showed before.